The token-refresh test that holds the test server busy with a half-sent request hardcodes a loopback address and Host header. It should connect to the host and port the test server actually reports. That way it stays correct if the server binds elsewhere or the base URL changes.

Right now the test opens a raw TcpClient to a fixed 127.0.0.1 and takes only the port from server.BaseUrl. It then writes a POST /held request with a Host header that is also fixed to 127.0.0.1 and a Content-Length of 1. The body byte never arrives, so the single-request server stays blocked, which keeps the refresh in flight while the two Token.Refresh failures are started. If the server listens on another host name, the held connection can miss it or carry a Host that does not match. The test would then stop proving the concurrency it claims to cover.

I'll parse server.BaseUrl into a Uri once and reuse it. The client takes its Host and Port, and the header takes its Authority so the port goes along as well. I won't add a constant or helper, because the server's own URL is the source of truth. The held-request trick and the 300 ms sleep stay the same. The test should still show that both refresh callers get the same failure while the connection is held.